On Android, a Xamarin.Forms view hosted through the platform mapping code gets the wrong size when measured. Its content is laid out against the element's current width rather than the width available for measuring. Before the element has been laid out, that width is typically unset, so wrapped content and the height that follows from it come out wrong. The view should measure against the available width.

The measuring code reads the display density, then works out a width. If the incoming width is zero or negative, it falls back to the screen width in pixels divided by the density. It also turns a non-positive or infinite height into positive infinity. After all that, the call to view.Element.Measure passes view.Element.Width and ignores the width it just computed. So the fallback is dead code. Before the element's first layout pass, Width is probably still its default (commonly -1), and measurement then runs with no usable width constraint. The result is then scaled by viewDensity into an Android Size, so the error carries straight through to the native side.

The fix is to pass the computed width into Measure, matching how height is already handled. That keeps the fallback meaningful when no width is given, and it respects the caller's width when one is. A test should measure a view with text that wraps, both with a positive width and with a zero width. It should check that the returned height reflects wrapping at that width, or at the screen width for the zero case, and not an unbounded single line.